In endless mode, the endless goals that count what the wheel touches never advance. Hitting shockers, swinging on pendulums or riding green movers does nothing toward them, so those goals can never be met. The tyre's contacts in endless mode should count toward these goals.

In the Tyre handlers for a shocker trigger and for collisions with a moving platform and a pendulum, there is already a check on GameManager.Instance.m_hud.m_endless, but its body is empty. The shocker still calls CharOut, and the velocity-matching and pendulum tracking still run, but nothing tells the endless goals about the contact. The goals that count contacts (swing, shocker and green) therefore probably stay at zero. The manager gets a RegisterObject(GameObject) method that passes the object to each goal, and GameManager has an m_achievementManager field, so the fix is to fill each empty branch with a call that passes other.gameObject or collisionInfo.gameObject.

I forward the raw GameObject and let each goal decide whether it cares. This keeps Tyre free of per-goal logic.

The manager registers itself in Awake but builds its list in Start, and it only exists in endless scenes. I keep the m_endless guard so normal levels never touch a null field.

Tests should check that one pendulum hit in endless mode moves the swing goal, that a shocker moves the shocker goal, and that nothing is registered outside endless mode.